When an entity's edit is cancelled, its related child collections are lost. PersonManHoursCollection on PersonManHoursType, and similar collections on other entities, come back as new empty lists. Any children loaded or added before BeginEdit disappear from the entity. Cancelling an edit should restore the column values and keep the child lists as they were.

Today PersonManHoursTypeEntityData.Clone copies only PersonManHoursTypeID and PersonManHoursType. The backing field personManHoursPersonManHoursTypeID stays null in the copy. CancelEdit swaps that snapshot in as entityData, so the PersonManHoursCollection getter then lazily creates a fresh empty list. Every child that was attached is silently dropped. The fix is to copy the list reference in Clone so the snapshot and the live data share one list. I am not deep-copying the TList: the edit transaction covers column values, and a copied list would make the children diverge from the ones other code holds. The trade-off is that changes to the list during the edit are not rolled back.

The same pattern exists in other entity data classes: StopGroup, MeasuredParameterUnit, PurchasePOStatus, Language, Location and ActivityFault. Each Clone needs the same treatment, and the comments that describe the old behaviour need updating. A test should load or assign a collection, call BeginEdit, change a column, then call CancelEdit. It should assert that the column reverts and the collection is the same instance with its items intact.